In the address view model, every property setter for the address fields (Street1, Street2, City, State, Country, PostalCode) computes the customer's saved value for that field into a local named `value1`. It then passes that local to `HideShowApplyRevertButton`. The name says nothing about what the variable holds. Readers have to work out the long conditional expression to see that it is the previously saved value the current entry is compared against. The local should have a name that says it is the saved value in all six setters. Behaviour must not change.

Each of the six address setters has the same shape when the address type is Billing or Shipping. A long conditional expression looks through `this.AddProjectViewModel.ProjectViewModel.Project.Customer.Addresses` for the first address whose `Type` matches `this.address.Type`. If there is a match and the project view model is not null, the expression takes that address's field. Otherwise it falls back to `string.Empty`. The result goes into a local called `value1`. The setter then calls `HideShowApplyRevertButton` with a key built from the type name plus the field name, the current field value from `this.address`, and `value1`.

The problem is only readability. `value1` suggests there might be a `value2` and says nothing about where the value comes from. The comments above each block already describe it as the saved value, such as "the saved city" or "the saved postal code". The code and the comments should use the same words. The current field value is reached as `this.address.Street1` and so on, so the other argument already reads clearly. Only the saved side needs a clear name.

I'm choosing `savedValue` because it matches the wording in the comments and says exactly what the argument is. It is the stored value the current entry is compared against to decide whether Apply/Revert should show. The code also invites a bigger refactor: the same lookup appears twice inside every expression, and twelve times across the setters. That could become one helper that returns the matching saved address, or a single `FirstOrDefault` call stored in a local. I'm not doing that here. It would touch the evaluation order and the null handling, for example when `ProjectViewModel` is null versus when no address matches. I want this to be a pure rename that is easy to review and obviously behaviour-preserving. Removing the duplication can be a separate step.

Because this is a rename of a local inside each setter block, the edge cases behave exactly as before. A null `ProjectViewModel` still gives an empty string. An address of matching type that doesn't exist still gives an empty string, so any non-empty entry counts as a change. A type other than Billing or Shipping still skips the whole block. The keys passed to `HideShowApplyRevertButton`, such as "BillingStreet1" or "ShippingPostalCode", keep their form. So does the textual comparison, where "01234" and "1234" differ. I need to make sure the new name doesn't clash with anything in scope. The lambda parameter is `address` and the field is `this.address`, so `savedValue` is free. It is declared separately in each setter's block, so reusing it across setters is fine.

The rename applies to all six setters: Street1, Street2, City, State, Country and PostalCode. Each has a declaration and one use in the call. I should catch every occurrence so none is left referring to the old name. Missing one would fail to compile, so the build is a useful check. Nothing outside these setters refers to the local, since it is block-scoped.

Tests don't need new behaviour to pin down. Existing coverage of the Apply/Revert visibility should pass unchanged. If I add anything, it would check for each field and for both Billing and Shipping that setting a value different from the saved one shows the buttons. It would also check that setting it back to the saved value hides them, and that with no matching saved address any non-empty value counts as changed. That would confirm the saved value still reaches `HideShowApplyRevertButton` correctly after the rename.